Python values typed into the hosted console cannot be pickled to a file and read back through MelvaraPickleHelper. Nested lists, tuples, dicts, sets and ranges should round-trip intact. An empty or junk file should raise a readable Python error, and the console should keep running afterwards.

The host loads only the assembly that holds ArrayLoadFailedException into the engine, so the pickling assembly is probably not visible to scripts at all. The pickle helper also has no way to learn which assemblies the host loaded, and it needs that list to map saved type names back to types when deserializing. The surrogates in the other file now cover PythonList, PythonTuple, PythonDictionary, PythonRange and SetCollection. That is still no use unless scripts can import SolraRa.Pickling and the helper can resolve types against the same assemblies.

I'll add the pickling assembly to LoadedAssemblies. Right after the load loop I'll register a delegate through SetGetLoadedAssemDelegate that returns a fresh ArrayList built from LoadedAssemblies. The helper then shares one source of truth instead of keeping its own copy. Tests should run a nested mix of lists, tuples, dicts, sets, a big int, a complex number and a range through a file and check equality. They should also check that an empty file and a junk file each print a Traceback ("empty stream" and "not a valid binary format") and that later statements still run.